The test harness always starts each app with a fresh, randomly named settings folder and deletes that folder on dispose. This makes it impossible to test what survives a restart. Tests need a way to close an app, leave its settings on disk, and start a second app that reads them back.

Right now the App constructor makes up a random "test"-prefixed name and passes it to Preference.SetupUserPath. Dispose closes the window and then deletes Dir right away. So a second App can never see the folder the first one used. It can't know the name, and the folder is already gone. Session tests about restarts, such as history or timer state saved at shutdown, need both. I'll add a constructor overload that takes an explicit name. The params constructor will chain to it with the random name, so existing callers keep working. I'll also add a public Keep flag that skips the delete.

Deleting Dir too soon is a second problem. The app probably writes its settings while it closes. So Dispose should call Settle after closing the window and only delete afterwards. Keeping the folder is then only useful if that write has finished. A test should dispose one App with Keep set, open another App with the same name, and check that the saved state comes back. It also needs to remove the kept folder itself afterwards.